With the FA1 Barrage, firing a burst with Slug Ammunition ticked and then unticking it breaks the bullet-hit drawing: the red hit marks no longer paint. Also, picking another weapon from the list leaves Slug Ammunition ticked, though the other attachments are cleared. I want existing hits to keep drawing whatever the ammo checkbox says now. Choosing a weapon should clear Slug Ammunition like every other attachment, so its stats and burst start fresh. Tests should cover both cases.

The paint handler in MainWindow loops over weapon.ShotNumber shots. For each shot it draws weapon.Pellets ellipses, indexing weapon.shot[i].bullets[j]. That count is the weapon's current setting, not the number of bullets stored in the shot. With slugs ticked, a fired shot probably holds fewer bullets than the shotgun's normal pellet count. Once the box is unticked, Pellets goes back up while the recorded shots keep their shorter arrays. The inner loop then probably indexes past the end and the hits never get painted. The fix is to bound the inner loop by weapon.shot[i].bullets.Length. Each shot then draws exactly what it recorded, and I don't have to redraw or clear the burst whenever the ammo option changes.

The weapon-selection handler already resets chk_Compensator, chk_ExMags and Optic_1x before it builds the new Weapon. chk_Slugs is missing from that list. I'll add a reset to false next to the others so the new weapon doesn't inherit slug ammo.

For tests, one should choose FA1 Barrage, turn on bullet-hit drawing, tick Slugs, fire a fixed burst, untick Slugs, and then assert that red pixels appear. A second should check that chk_Slugs is visible only for the shotgun, while SPA/HVA show for the Gauss Rifle. It should also check that switching weapons unticks Slugs and the forward grip, resets the burst length to 0, and shows the new weapon's stats. The test helper's Click currently looks up a control by name. I want to click "Fire Fixed Burst" by its visible text, so Click should search the window's controls by Text instead.